Indexed-color bitmaps in EMF+ records come out wrong when converted to PDF. Palette images either lose their colors or throw while being read, because the palette data is not read the way it is laid out in the record. The page-rendering path also fails on these images when they are resized for the PDF, and it crashes when no image could be produced. Indexed bitmaps should decode with their real colors, including alpha. They should resize and embed cleanly. A missing image should give an empty template rather than an exception.

The bitmap parsing code decides whether a palette is present by reading bit 15 of `this.Flags` through `GetBits3`. When that says there is one, it walks `bitmap.Palette.Entries` and fills each slot with three bytes passed to `Color.FromArgb` in R, G, B order. That is wrong in two ways. Whether a palette exists is really set by the pixel format: indexed formats carry the `Indexed` bit of `System.Drawing.Imaging.PixelFormat`. The palette itself has its own layout, which the loop ignores: a flags integer, then a count, then four bytes per entry in B, G, R, A order. Reading only three bytes per entry, and as many entries as GDI+ allocated, pushes the stream out of step for everything after it.

So I derive `HasPalette` from `this.PixelFormat` masked with `PixelFormat.Indexed`. I read and discard the palette style flags and read the entry count. Then I loop over that count, reading b, g, r and a, and build the color with `Color.FromArgb(a, r, g, b)`. I loop on the stored count and not on `cp.Entries.Count()`. That way the stream position stays right even when the record declares more entries than the `Bitmap`'s palette holds. Any extra entries are read and dropped behind an index check. If the record declares fewer, the remaining slots keep whatever GDI+ put there. `bitmap.Palette = cp` stays as it is, since the palette has to be assigned back for the change to take effect.

In the two PDF output paths, `ResizeImage` gets the image straight from `this["Image"]`. For an indexed bitmap that is likely a problem, because creating a `Graphics` from an indexed pixel format fails in GDI+. The resize helper probably draws through a `Graphics` and should be checked. Wrapping the source in `new Bitmap(TempImage)` gives a non-indexed copy to resize, which is simpler than changing `ResizeImage` itself. The same fix goes in both call sites.

In the mask-building code, `tmpImage.Width`, `Height` and `Transparency` are used before the existing `if (tmpImage != null)` check, so a null image throws. I make width and height fall back to 0 when `tmpImage` is null. I move the `Transparency` assignment inside the null check. With no image, the method returns an empty template instead of throwing.

Tests should cover several cases. An 8bpp indexed bitmap record with a known palette should come out with the exact ARGB colors, alpha included. A record whose palette count is smaller than, or larger than, the GDI+ palette size should still parse the pixel data that follows correctly. A non-indexed format should never read palette bytes. Running an indexed image through the PDF path should produce output without an exception. The mask path should return a zero-size template when there is no image.